Each wrapper instance in the Com.Elrizo.Capture.Rpc binding takes a JNI global reference to a Java class and never lets it go. Over a long session this leaks references and can exhaust the global reference table. Disposing a wrapper should release that reference.

Right now the setup path looks up a class and frees the local handle `c` with `DeleteLocalRef`. It keeps `class_ref` as a global reference. I find nothing that ever calls `DeleteGlobalRef` on it. So every wrapper that gets created and disposed leaves a global reference behind. On Android those references are a limited resource, so the leak matters in an RPC layer that may create many transports or callbacks.

I plan to override `Dispose(bool)`. It will delete `class_ref` when it is non-zero, reset the field to `IntPtr.Zero`, and then call `base.Dispose(disposing)` so the normal peer teardown still runs. The zero check and reset make a second dispose harmless. I release the reference whatever the value of `disposing`, because a finalizer-driven dispose must also free it. I still need to confirm that `class_ref` is per-instance and not shared static state. If it is shared, deleting it here would break other live instances.

A test should create and dispose many wrappers and check that the global reference count stays flat. It should also check that disposing twice does not throw.